The channel control's template parts (mute and phase buttons, gain slider, channel label) are never picked up, so clicking mute or phase, moving the slider, hovering, or changing the language does nothing. The control should respond to all of these.

Today the control's constructor does nothing of note. Nothing looks up the named parts of its template or subscribes to them, so the fields for slider, borderGain, txtChannel, btnPhase and btnMute stay null and no handler ever runs. Because these parts only exist once the template is applied, I do the lookup in OnApplyTemplate rather than the constructor. After that I subscribe the click handlers, the SliderValueChanged handler, CSysMess.CurLanguageChanged and MouseEnter/MouseLeave.

If the template is applied again, the old buttons need resetting first, so I call ResetButton when _btnMute is already set. The handlers probably reach the device through a CCommand.GetDevRelatedInfo helper that returns CSysMess.CurDevRelated for either channel type, and through a read-only CurMess on the device, so both need to exist. A test should apply the template and check that a mute click, a phase click and a slider move each reach their handler.